When the Extended Historom software option is not active, the HistoRom read over EtherNet/IP stops with no data, but the transfer reports "failed (Error)". It should report "failed (ParameterNotCorrect)", so that users and callers can tell a missing option or bad parameters from a real communication error. The data channels should stay empty, and the end-of-transfer step should still log Success.

In the ReadData handling, a Success status stops the read through Execute(SMCurveStateResult.ParametersNotCorrect) only when respondedData.Length < 1. A reply that carries just one byte and no real payload therefore goes on down the normal path. I take it that such a reply still means "no data" (probably what the device sends when the option is missing), so the check becomes Length < 2. At end of transfer, the code sets state to EndOfTransfer and always calls Execute with Success. The comment says that branch chooses the final Result from Status and the result passed in. Because Success is always passed, the earlier stop reason is lost and the outcome ends up as Error.

I could reset Result directly, but the comment shows EndOfTransfer is meant to decide the outcome, so I give it the right input instead. Before overwriting state, I map a Stop state to ParametersNotCorrect, an existing CaResult.Error to Error, and anything else to Success. The order matters: the mapping must be read before state becomes EndOfTransfer. I still need to check that the ParametersNotCorrect path really leaves state at Stop. The test expects the ParameterNotCorrect message, empty Channels, and the end-of-transfer log ending in Success.